Pressing Escape (or the Android back button) on the level select screen does not return to the main menu the way the on-screen back button does. Also, picking an unlocked level shows no loading image while the game scene starts. Both should work.

The Escape handler calls Application.LoadLevel("MainMenu"). The main menu scene is named "main manu", and the on-screen back button probably already loads it under that name. So "MainMenu" matches no scene, and the keyboard or Android back path probably fails to load anything. The simplest fix is to use the same name the rest of the menu uses. Renaming the scene would mean changing every other caller and the build settings.

When a level is chosen, the code starts the Load coroutine for the activity indicator, saves "level" to PlayerPrefs and switches scene. It never sets isLoadingLevel, which is probably the flag that makes the GUI draw the loading texture. I set it right after starting the coroutine and before saving the preference. Tests should check that Escape and the back button both load scene 0 "main manu". They should also check that choosing level 1 starts the indicator, draws the loading texture, stores level=1 and loads scene 1. Clicking a locked level should do nothing.